The trip-list scroll view builder in test_scene_scrollview has leftover layout bookkeeping: a previous-row counter and a computed distance that never affect where buttons are placed. I want this dead code cleaned out so the row-positioning logic is easier to read and maintain, with the layout unchanged.

Inside the loop over resp1, each trip button is parented to Panel and positioned with anchoredPosition at (0, -LastBtnPositionY). The vertical offset for the next row comes from rowHeight, computed as 350 plus 80 per line beyond two, based on num_Rows. Alongside this there is an int pre, initialised to 1 and set to num_Rows after each row. There is also a Distance value that becomes 10*(pre-3) when pre exceeds 3. Distance is never read. It does not feed into anchoredPosition, sizeDelta or rowHeight, so pre only exists to feed it. Both look like an older spacing approach that rowHeight replaced.

I'm removing pre, Distance and the assignment pre=num_Rows, and leaving the positioning formula and the rowHeight comment untouched. Nothing else in the loop reads either variable, so placement stays the same. A sensible check is that a response with rows of varying line counts, such as 1 and 5 lines, still gives the same anchoredPosition values as before.